The multi-event points calculation returns a nonzero score when it gets no time but a fractional value such as 0.5, with flags 8193 and a count of 1. Such an input should score nothing, as a negative value already does.

The existing CombinedEventsPoints test covers the calculation with and without a time. With a time of 10500 and a value of 0, flags 4111 and count 1, it expects 975. A time of 0 scores nothing. With no time, a value of 2.0 with flags 8193 gives 803, and 15.0 with flags 32777 gives 790. A value of -1 with no time scores nothing. The guard on the value in the no-time branch probably rejects only values below zero, so a small fraction such as 0.5 gets through and is scored. I expect to tighten that check so 0.5 is rejected too. I only know that 0.5 must fail and 2.0 must pass, so I will not guess where the exact cutoff lies.

The no-time branch with a value of 0 has no case yet, so I will check how the tightened guard handles it. The timed path, where 0 is valid, must keep producing 975. In the test I extend the all-zero tuple with a fourth case, a value of 0.5 with no time, flags 8193 and count 1, expected to give 0. This sits beside the -1 case, and the existing nonzero expectations stay as a regression guard.